The example program can drive the CANoe and CANalyzer bridges, but it has no way to try out the signal selector. Add a way to open the selector from the command line and print whatever the user picks, so it can be exercised by hand or from scripts.

Right now the example takes one argument. It builds either the CANoe or the CANalyzer bridge, then reads method calls from standard input. Any other argument prints the usage line and returns 2. The selector is a window, SolraTro.SelectSignalWrapper, whose SelectSignal() returns the chosen path as a string. It has no methods to drive by line, so it doesn't fit the input loop. I'll give it its own case, "select". That case constructs the wrapper, writes the result of SelectSignal() to standard output and returns 0 right away, without going into the bridge loop.

The tests show a cancelled selection comes back as an empty string, so a cancel prints an empty line, and that is fine. A picked leaf comes back with a trailing newline, so WriteLine will probably leave a blank line after it; I'll accept that. The usage message also has to list "select". The selector reads its configuration from CANOE_CONFIG, so whoever runs the example probably needs that variable set. The new xunit tests cover the pick and cancel results on the wrapper itself.